The event component sample carries leftover formatting noise: a double space before the delegate casts in the add and remove accessors, and redundant double parentheses around the null check before the event fires. This makes the sample read awkwardly. It should be tidied to idiomatic C# style without any change in behaviour.

Right now the custom add and remove accessors for SomethingHappened each lock on this, then assign the result of System.Delegate.Combine or Remove back to SomethingHappenedEvent. Both assignments have a stray double space after the equals sign. CauseComponentToFireEvent wraps its null test in an extra pair of parentheses, so it reads if ((SomethingHappenedEvent != null)) before it invokes the delegate with DateAndTime.Now. These forms look carried over from VB-style conventions and are not how C# is normally written. The same doubled-parenthesis null checks appear in the session and exception demo service, so I am cleaning both files together for consistency.

The change is purely cosmetic. I will collapse the spacing and drop the outer parentheses and leave everything else as it is: the locking, the delegate casts, the comment about combining with a null field, and the invocation. I am not reworking the raise pattern, for example by copying the delegate to a local first, because that would change behaviour and belongs in its own change. A test only needs to confirm that subscribing, raising, and unsubscribing work the same as before.